CMeasureNetPercentSession asks for its daily series with enumeration member names that the VTBase70 library it builds against does not have, such as enuPeriodicity.Daily and enuDPConfirmation.NoGuaranteed. So the measure cannot be built, and neither can the tests that load it. It should ask for the daily series at compression 1 using the library's actual names, and keep its behaviour unchanged.

Transform and TransformAll both get the base series the same way: oDP.GetDP with a confirmation value, the daily periodicity and compression 1. The names they use, enuDPConfirmation.NoGuaranteed and enuPeriodicity.Daily, follow an older naming style. The sibling measures are being moved to the enu-prefixed members, for example enuPeriodDaily, enuPeriodWeekly and enuPeriodMinutes. I will do the same here, using enuPeriodDaily and enuDPConfirmationTimeFrame. An alias or a cast to an integer would hide the mismatch, so I prefer the library's own names.

The part I am least sure of is the confirmation value. NoGuaranteed has no direct match in the new naming. I am assuming enuDPConfirmationTimeFrame is the closest meaning, but I still need to check it against the VTBase70 definition. The guards in both methods must stay as they are: Nothing or fewer than 2 records returns False, and in TransformAll afValues is left zero-filled. A test should build a daily CDP, run both methods and check that they return the same values. It should also check that a series with a single bar returns False.